Some local variable names in the theme-loading service code are misleading or inconsistently cased. `servicepath` breaks the camelCase used elsewhere, and `appNodes` holds the single THEMES element rather than a set of app nodes. This makes the code harder to read and review. The names should match what the variables actually hold, and behavior must stay exactly the same.

The theme lookup reads the Get_Themes service path from the connection's system parameters into `servicepath`, warns and returns null if it is not set, and otherwise appends it to `connectionUrl`. `ParseThemes` then calls `SelectSingleNode("descendant::THEMES")`, stores the result in `appNodes`, and iterates its `ChildNodes`. The name `appNodes` looks copied from the application-list parsing. It suggests a collection of app nodes when the value is one THEMES element. I will rename it to `themesNode` and rename `servicepath` to `servicePath`.

This is a pure rename within local scope, so every use needs to change: the `IsSet` check, the concatenation, the null check and the loop source. The same kind of cleanup is happening in the companion service file (`con`, `n`, `id`), so the two files should stay consistent. I am leaving the log text "availabel" and the comment about the root as they are, so that nothing beyond naming changes. No new tests are needed. The existing theme-parsing behavior should still produce the same theme list and the same null result when the service path is missing.